The book popup in slot 270 can end up broken. If fetching the book data gives nothing back, the popup keeps going and tries to set up counters and pages with no data. Also, when collecting an item fails, is cancelled, or returns no result, the items and buttons stay disabled, so the player can't do anything else. The popup should stop cleanly when there is no data, and always give back control after a collect attempt.

Right now `ShowBookPopupAsync` creates a linked `CancellationTokenSource` that is never disposed. It subscribes navigation buttons and holds a token `registration`, then awaits `GetAndSaveBookDataAsync`. After that it goes straight into `InitializeCounters` and `InitializeCurrentPage`, even if `_bookData` is still null. That probably ends in a null reference deep in setup. I'll declare the source with `using` so it gets disposed. Right after the fetch and the cancellation check, I'll add a null check on `_bookData`. When it's null, the early return has to undo the setup done before it: call `UnSubscribeNavigationButtons` and dispose `registration`. I should check that nothing else in the method expects to do that teardown itself.

In the collect path, the controller disables items and buttons before calling `CollectItemOnPageAsync`. The early `return` on a null result skips re-enabling them. So does any exception or cancellation thrown by `ThrowIfCancellationRequested` or `ProcessWinActionAsync`. I could add enable calls before each return, but that misses the exception paths. Wrapping the request and processing in try/finally covers every exit in one place. One edge case: on cancellation the popup may already be tearing down, so the finally re-enables controls on a controller that may be closing. That seems harmless, but it's worth checking that `EnableItems` and `EnableButtons` tolerate being called on a controller that is closing.

Tests should cover a few cases. When book data is null, the method returns without initializing and unsubscribes navigation. When collect returns null, items and buttons end up enabled. When the token is cancelled during collect or win processing, they are also enabled again and the cancellation still propagates.